Many table-definition builders, doctrackstatus among them, store a freshly built TableDefinition in a local variable whose only use is to be returned on the next line. This is needless noise repeated across the schema classes. The builders should return the definition directly, with no change in behaviour.

In the doctrackstatus builder, the method assembles the column and index arrays, constructs a TableDefinition for "doctrackstatus" in DbSpace.indx1 with typeof(doctrackstatus) and "dranerel", stores it in a local, and returns that local. The local is not touched in between, so it carries no meaning. The same pattern appears across many sibling classes: doctrackoverride, lminfo2, the lbuser* views, signaturetype, userreport and others. A few of them also put an empty object initializer on the construction, and the fully qualified Meldanix.Data form is used in extauthpropgrp.

I am keeping this purely mechanical. I return the constructor expression directly with identical arguments, so the name, columns, indexes, DbSpace.indx1 and schema name all stay as they are. I keep the nearby comment about indx1, since it still describes the code. I am not adding a shared helper; that would be a broader refactor than this cleanup calls for. No new test is strictly needed. Any existing schema test that checks the _tableDef name, space and index count should still pass unchanged.